The code around fire windows, ground points and the wind shift on a fireball spells out `System.Math.Max` in full on every use. Other files in the mod still write `UnityEngine.` or `System.` in front of types their `using` lines already bring in. This makes long lines harder to read and leaves the project in mixed styles. The code should use the short names wherever they resolve without ambiguity, and nothing should change at run time: same heights, clamps, log text and results. The full name should stay only where a short one would be ambiguous.

In this file, every clamp against zero or a floor goes through `System.Math.Max`. That covers the height check that decides whether a fire gets a window, where the fire's altitude is compared against the terrain altitude clamped at 0 plus `Tune.ArmoryFireUp + 2.0`. It covers the same expression again in the "fire window made" log line, and the fallback ground point from `GetWorldSurfacePosition` with `v.terrainAltitude` clamped at 0. It also covers the airspeed, pressure, temperature and density inputs in the drift shift, and the fallback ground point when a window is seeded. The rest of the file already uses short names such as `Exception`, `Debug`, `Mathf` and `Vector3d`. So the file has `System` and `UnityEngine` in scope, and the long form is just noise.

Nothing is broken. The need is consistency and readability. The worst case is the `airspeed` line, which repeats `System.Math.Max(v, 0.0)` twice inside a cast inside `Mathf.Sqrt`, and the temperature line, which nests one `System.Math.Max` in another. With the short form, those read as the arithmetic they are. The other files I am touching get the same treatment: `UnityEngine.Debug.Log`, `System.Text.StringBuilder`, `System.Exception`, `UnityEngine.Vector3`, `UnityEngine.Quaternion`, `UnityEngine.Mathf`, the long `System.Collections.Generic.Dictionary`/`Stack` declarations, and the `UnityEngine.Shader`/`Material`/`RenderTexture`/`Graphics` calls all drop their prefixes.

The main risk is a short name resolving to something other than what the long name meant. `Math` is safe as far as I know: UnityEngine has `Mathf`, not `Math`. Still, I need to check that nothing in the `LanriTo` namespace, and no `using` alias, declares a `Math` that would now win. The same check applies to `Debug` in any file that also imports `System.Diagnostics`. `StringBuilder` and `Dictionary`/`Stack` need `using System.Text;` and `using System.Collections.Generic;` in their files, so those files may need the directive added; I have to confirm each one compiles. I am deliberately leaving `UnityEngine.Object.Destroy` qualified. With both `System` and `UnityEngine` imported, a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, so that prefix is doing real work. That is where I stop. It is not a blanket strip of every qualifier.

I considered a `using Math = System.Math;` alias or switching to `Mathf.Max`. I rejected `Mathf`, because these are double computations: `GetAltitude`, `TerrainAltitude`, `GetPressure` and `GetDensity` all work in doubles, and routing them through float would change precision and possibly results. An alias adds a line for no gain when `using System;` already covers it. Plain `Math.Max` keeps the exact same `double` overload, so the 0.0 clamps, the 60 K temperature floor and the 1e-3 density floor behave identically.

Edge cases are about overload resolution, not values. Each call passes two doubles, so `Math.Max(double, double)` is chosen just as before. The `(float)` cast on the density result stays where it is. The local named `v` in the drift method is a double and does not collide with anything. Log strings are untouched character for character, which matters if anyone greps the logs.

For verification, the first requirement is that the whole project builds with no new ambiguity errors or warnings. Behaviour should be pinned by comparing outputs before and after. A fire just under and just over `ArmoryFireUp + 2` m above terrain, and above sea where the terrain clamp matters, should get or not get a window exactly as before. The drift shift for a puff below and above 5 m/s horizontal should give identical vectors. The log lines should read the same.